The users API still checks the old permission names: ManageAccount with View/Add/Edit/Delete, plus ManageIdentity/Edit for assigning the identity admin role. The rest of the server is moving to a smaller set of permission categories, with verbs renamed to Read/Create/Update/Delete. User, group, role, password and identity-admin management all belong under one user-and-security category. Until the users API checks that category with the new verbs, its access rules will not match how roles are defined elsewhere. Admins would see one permission model in most of the product and a different one for user management.

Every action in the users controller carries a ConnectAuthorize attribute with a permission type and a function permission. Today most of them use PermissionTypes.ManageAccount. User listing, the groups listing and the CSV export need View. User creation and group creation need Add. Group deletion needs Delete. The many edit-style operations need Edit: updates, password setting, UpdateRoles, group updates and the two actions that take a user id. One action stands apart: assigning the admin role by idp reference id checks PermissionTypes.ManageIdentity with Edit.

The permission model is being reshaped across controllers. Action configuration moves from ActionConfigure to ConfigModify. Health checks move from KeepAliveToken to SystemHealth. Saved searches move from NGSavedSearch to SavedSearches. The verbs become Read, Create, Update and Delete. The login path's EULA admin check now reads the access map under UserSecurity and tests Create or Update, where it used IdentityIntegration with Create or Modify. That makes UserSecurity the category for user and identity administration. This controller has to follow, or its checks will refer to types and verbs the rest of the system no longer grants.

The verb mapping is mechanical: View becomes Read, Add becomes Create, Edit becomes Update, and Delete stays Delete. The only judgement call is the identity-admin assignment. I am folding ManageIdentity into UserSecurity/Update rather than looking for a separate identity category. The login controller already treats UserSecurity as the identity-administration permission, and handing out admin rights is clearly a user-security update. Another option would be to let ConnectAuthorize translate old names into new ones. That would leave two vocabularies alive and hide which permission an endpoint really needs, so I am changing the attributes directly.

The behavioural edge is that ManageAccount and ManageIdentity used to be separate. A role holding only ManageIdentity/Edit could assign identity admins without broad account editing, and the reverse was also possible. After this change both are governed by UserSecurity/Update. Whether existing role definitions are migrated so current holders keep exactly the access they had is handled elsewhere and still needs a look. The group update endpoint, UpdateRoles and the password-setting action inherit the same single Update gate. Group deletion stays the only place here that demands Delete.

Other places still need attention. The XML remarks on several actions still say "Manage Account / View", "Add" or "Edit". They should probably be brought in line, or the generated API docs will describe permissions that no longer exist. Anything else that references ManageAccount or ManageIdentity also has to be found: other controllers, seed data, the permission enum itself and any front end that hides UI on those names. I should also confirm that UserSecurity and the new verbs exist in the enums this file compiles against.

Tests should pin the exact pair each endpoint requires. Reads of users, groups and the CSV export should succeed with UserSecurity/Read and be refused without it. User and group creation should require Create. Group deletion should require Delete and not be satisfied by Update alone. The edit-style actions, including UpdateRoles and password setting, should require Update. The identity-admin assignment should succeed with UserSecurity/Update. A role carrying only the old identity permission should not be able to reach it.